Several runtime field types and helper classes use parameter and local names that say nothing about their role: in_Renamed, out_Renamed and val_Renamed_Array. They show up on public and overridable members such as isAS400StateDefault, getAS400State, GetObjectData, the serialization constructors, getGroup and callStoredProcedurex, so they appear in IntelliSense and in documentation. That makes the code harder to read and to extend. These should be replaced with plain, descriptive names, matched across base methods and their overrides, with no change in behaviour or serialized form.

Right now the time field's special-value setup parses up to four strings (empty, null, hi and lo) into a three-element int array through StringtoIntArray. It then builds a TimeSpan from hours, minutes and seconds, and catches ArgumentOutOfRangeException. That array is called val_Renamed_Array. The AS400 state check methods take their input string as in_Renamed. The serialization members take SerializationInfo as in_Renamed or out_Renamed, depending on direction. The logic is fine. The names are the problem: they are unclear, and they say nothing about what the value is.

The obvious names would be in and out, and a doc comment on getGroup already refers to a parameter called "in". Both are C# keywords, though. I could use @in and @out, but those read worse than what is there now. So I am picking meaning-based names instead. The strings compared against a state default become text. SerializationInfo becomes info in both GetObjectData and the deserialization constructors, which matches the usual .NET convention. The bool flag on getGroup and getGroupClassAsType, and the variable groups passed to callStoredProcedurex, become input and output. In the time parsing I am renaming the array to cal. It is reset with new int[3] before each parse, as the existing comment explains, and that reset stays.

isAS400StateDefault is declared virtual on ObField and overridden in several types, including this time type and the date/time and string-like types. All of them have to be renamed together. In C#, named arguments bind to the parameter names of the declaration the compiler resolves, so if the names drift between the base and its overrides, callers using named arguments get confusing results. Code analysis also flags that kind of mismatch. I will go through every override in the project, not just the ones I touch first. I also still need to search for any caller passing in_Renamed: or out_Renamed: as a named argument, because those calls would stop compiling. Any XML doc param tags that mention the old names need updating too. ObFncParameter has one of these.

On edge cases, renaming a parameter on GetObjectData or on a serialization constructor does not change what gets written into SerializationInfo, so existing serialized data is unaffected. The comments that mention the parameter by name need to follow the rename. One example is the note that a null input gives false in the date/time equality check; the comparison itself stays aux.Equals(text). Nothing about the TimeSpan construction changes. Hours over 23 still roll into days, and out-of-range parts still land in the same catch blocks.

Since this is only a rename, the main check is that the solution builds cleanly. Any existing tests around getAS400State and isAS400StateDefault should give the same results for each state in each field type. A useful regression test would set special values on a time field and confirm that the resulting empty, null, hi and lo TimeSpans are unchanged. It should also round-trip an ObField subclass through serialization to confirm the rename leaves the payload intact.